When the mask on a preview layer is changed, refreshed or reset, the preview does not update the mask it draws, and it may also fail to update whether the layer counts as masked. The view now reads the layer's effective mask brush and whether a mask is active. Every mask refresh and reset should announce those properties so the preview always shows the current mask.

Right now RefreshMaskBrush raises a change notification for MaskBrush. The bulk re-announce block raises it for MaskBrush and HasMask, next to the other mask values such as MaskRotation, MaskInvert and MaskType. The names the view binds to for the drawn mask and the mask-present check are now probably EffectiveMaskBrush and HasActiveMask. Nothing that listens on those names hears these notifications, so the brush and the visibility go stale after a mask edit. The fix is to raise the notifications under the names the bindings actually use: EffectiveMaskBrush in RefreshMaskBrush and in the bulk block, and HasActiveMask in place of HasMask. Keeping the old names alongside would only add noise if nothing binds to them anymore, but I still need to check that.

I should also confirm that EffectiveMaskBrush and HasActiveMask exist on this class. I should check whether any XAML or code still binds MaskBrush or HasMask. If something does, it would lose its updates. A test should subscribe to PropertyChanged and assert two things: that RefreshMaskBrush raises EffectiveMaskBrush, and that the full re-announce raises both EffectiveMaskBrush and HasActiveMask.